Under Mono, when the HARDKey error dialog is dismissed with Reintentar or Cancelar, the caller's windows can stay disabled. The dialog should end cleanly on both buttons and re-enable the caller. Afterwards the caller must still be able to read whether the user cancelled.

Right now cmdReintentar_Click and cmdCancelar_Click in frmErrorHARDKey set cancelado and then call Me.Hide(). That ends ShowDialog under .NET, and the instance stays alive so the caller can read cancelado before it disposes the form. Under Mono, though, hiding a modal dialog probably does not re-enable the owner's windows, because Mono does that only when a dialog closes. A few other dialogs dodge this by setting DialogResult = DialogResult.OK. I'd rather use one plain pattern everywhere, and that pattern is Close().

Close() on a form shown with ShowDialog does not dispose it, so cancelado stays readable. The comment should say Closing instead of Hiding. The same swap is needed in every modal form that still hides itself. That includes cmdConfigurar_Click, which should get a look. A test should check that after each button, ShowDialog returns, cancelado holds the expected value, and the caller's windows are enabled again under Mono.